When a workspace folder disappears from disk (say it was deleted or moved), picking "open containing folder" can open a folder outside the workspace instead of reporting that the workspace is gone. The search for the nearest existing folder is meant to stop at the workspace root, but it sometimes climbs past it. It should give the usual "workspace folder is not available" error and never leave the workspace. Several recent workspace features also have no tests: comparing against have and head revisions, reconcile, chunked and resumed transfers, and the file watcher. They need coverage so regressions get caught.

Today `ContainingFolder` resolves the selection, or uses `Root` when the selection is blank, and runs `CheckAncestors`. If the selection is a file it drops to the parent folder. Then it climbs with `Path.GetDirectoryName` while the folder does not exist and is not equal to `Root`, comparing with `OrdinalIgnoreCase`. After the loop, if the folder still does not exist, it throws `DirectoryNotFoundException` with the "not available on this computer" message. The intent is clear: never go higher than `Root`.

The stop condition is a plain string comparison. `Path.GetDirectoryName` returns paths without a trailing separator, so if `Root` is stored with a trailing separator (probably it is, after whatever normalisation the constructor does), the two strings never match. When the whole workspace has been deleted, the loop walks past the root into its parent, which does exist, for example the temp folder. It then returns that folder as the "containing folder", and the final existence check never fires. The user gets a folder outside their workspace and no error.

I could normalise `Root` once in the constructor, but other code probably relies on its current form, so changing it there is a wider change than I want. Calling `Path.GetFullPath` on both sides also would not strip a trailing separator. The smallest fix is to compare both sides with `TrimEnd(Path.DirectorySeparatorChar)`, so `Root` with or without a trailing separator matches the climbed path. The rest of the method stays as it is: climbing, the `?? Root` fallback and the final throw. Once the loop stops at `Root`, a missing root leads to the existing `DirectoryNotFoundException`. That is the behaviour I want.

Edge cases. When the root exists and only the inner folders are missing, the loop stops earlier at the nearest existing folder. So "Art/Sub/x.png" with only "Art" present should return the "Art" path, and it must still do that. The comparison stays case-insensitive, which I leave as it is. I only trim the platform separator. If paths could carry the alternate separator, that would still need a look, but `Resolve` probably normalises them.

For tests, the watcher test builds a `LocalWorkspace` on a fresh temp root. It checks `ContainingFolder("Art/Sub/x.png", true)` returns the Art folder, then deletes the root and asserts `DirectoryNotFoundException`. The same test pins down that writes under `.mirara` do not trip `WorkspaceWatcher.TakeChanges`, that a normal file write does, and that `TakeChanges` clears the flag after reporting.

I also want coverage for the untested paths. CompareFiles against have gives revision 1 and a line summary of "1 added lines · 0 removed lines". Against head it gives revision 2 with "2 added lines · 1 removed lines". A file absent on both sides reports "Absent on both sides". If the local file changes after the compare, `CompareFileContents` should throw `IOException`. Reconcile should find edit, delete and add. `ApplyReconcile` should stage exactly those actions and lock only the edited and deleted files, and a second reconcile should come back empty. For a 9 MiB file, upload progress should go 0, 4, 8, 9 MiB. A download with a 5 MiB `.part` already in `.mirara/transfers` should report 5 then 9 MiB and write identical bytes.